Every PDF report builds its Tahoma font from the hard-coded path C:\windows\fonts\tahoma.ttf. On machines where Windows is not installed on C:, or where the fonts folder lives elsewhere, font creation fails and no report can be produced. PDF generation should find tahoma.ttf in the system's real fonts folder, so Turkish characters keep rendering, whatever drive or folder Windows uses.

Both report routines in this file build a BaseFont with IDENTITY_H and EMBEDDED from the literal "C:\windows\fonts\tahoma.ttf". That literal assumes the Windows install is on C: under \windows. If it is anywhere else, CreateFont throws before the document gets any content, and the report is lost. The same literal appears in many other forms: the statement reports, the statement-record forms, the risk and behaviour-score sheets and others. A fix in this file alone would leave those still broken. I will route every call through one shared folder value, FontKlasörü, and join "\tahoma.ttf" to it. It probably needs to be set once from the operating system's special Fonts folder and defined somewhere every form can reach; I still need to confirm where it lives and that it holds no trailing backslash. A per-form lookup would repeat the same logic thirteen times, and a config setting would add one more thing a user can get wrong.

Encoding, embedding, font sizes and styles stay exactly as they are, so the output should look the same. The only thing that changes is where the file comes from. If tahoma.ttf is missing from the real fonts folder, CreateFont will still throw; this change does not handle that case. A test should build one of these reports on a machine whose fonts folder is not C:\windows\fonts. It should then check that the PDF is created and that letters such as Ğ, Ş and İ render correctly.